When a register read finishes, the BMA55x plugin pushes the collected word values into the register access view's list box directly from the thread that handles the reply. The view's text box scrolls during that update, and UI work must not run on the reply thread. The values should still be displayed, but updated on the view's own thread.

Right now, once ObjRegisterAccess.ListOfRegisterValues reaches _registerReadCount entries, the reply handler calls ShowWordsInListBox itself and then resets _registerReadCount to 0. That handler runs on the reply thread, not on the view's thread, and showing the words scrolls a text box. Touching a control from a foreign thread is the cause. I'll marshal the call with BeginInvoke on the RegisterAccessWord instance. I'd rather not use Invoke, because blocking the reply thread on the UI is worse, and the handler has nothing to wait for.

Because BeginInvoke is deferred, the lambda must not read shared state later. So I copy ObjRegisterAccess into a local and build the ushort array before queuing. Once _registerReadCount is reset, the next read may begin filling the list, and the property could even point elsewhere by the time the delegate runs. A test should check that the values still show after a full read. The test that leaves the simulated chip's FIFO on now turns it back off by writing 0x00 to 0x1D before disposing, so later tests start clean.